The UI tests leave two behaviours unchecked. The printer settings dialog should open with its skip count at the expected starting value of 3, but only the slot label is checked today. The config screen's password field is never set or checked after saving. Both should be covered so that a regression in either fails the tests.

Inside the per-printer loop, the modal handler reads only the text of `lblPrn` and asserts it equals "PRN" + n. It then overwrites `numSkip` with n and saves, so the control's initial value is never checked. I'll fold the starting value of `numSkip` into the captured string before anything is changed and expect "PRN" + n + " 3". I read it before the handler writes to the control, so the check pins the value the dialog opens with and not the one the test just set. This probably ties the test to 3 being the right starting value for every slot, and that is worth confirming against the dialog code.

In the `PU_CONFIG` test, only `numPort` is set before clicking `buttonSpremiConf`. I'll also put "nova" into `textBoxPwdConfig`. After the form closes, I'll open the current-user key and check that `PwdConfig` holds that value once passed through `utt.DecodeFom` and `utt.HexToStr`. That reuses the project's own helpers rather than hard-coding the stored form. The check sits before the process copy starts, so a failure points at saving and not at the later steps.